The command-line host that drives the game stops as soon as anything other than a malformed command throws. A script's own exception during a click, or a frame that hits a null reference, kills the session, and clicking a method that does not exist fails with an unhelpful null reference. The host should behave like the Unity player: report the error on one line, with the real cause rather than a reflection wrapper, and keep reading commands. "show" should also list images whose colour is not plain white, so tints can be checked from the console.

Right now the read loop in Host only catches FormatException, ArgumentException and IndexOutOfRangeException, and prints "? " followed by the message. Anything else escapes and ends the host, and PlayerPrefs.Save is never reached. The click path is the worst case. It resolves the method with GetMethod(parts[1]) and calls method.Invoke, so an exception thrown inside the game script arrives as a TargetInvocationException whose own message says nothing useful. A method name that does not exist returns null, and the next use of method throws a NullReferenceException that is not in the filter.

I will catch every Exception in the loop, since the Unity player also logs a script's exception and carries on. The printed text will be the message of e.InnerException when there is one, otherwise e's own message, so invoked script errors show their real cause. The prefix becomes "error: ". I considered widening the filter with more types, but game scripts can throw almost anything, so the list would never be complete. For the missing method, I will throw an ArgumentException reading "no " plus the target, so the user sees which name failed. The comma-separated scene list and the Text and InputField output in Show stay as they are. Show also gains a line per active Image whose colour does not equal Color.white, printed as the object name, "image" and the colour. This makes tinted images visible from the console.

Tests should check four things. Clicking Script.NoSuchMethod prints "error: no Script.NoSuchMethod". A script method that throws prints its own message and the loop still reads the next line. Quitting afterwards still saves the preferences. Show lists a tinted Image but not a white one.